Test helpers that wait for the screens to reach a state each carry their own copy of a message-pumping loop, and the copies disagree. Some check the condition before handling pending messages, so a state left over from an earlier step can be taken for the awaited one. I want one consistent wait across the tests that handles pending messages first and tells the caller whether the condition was met in time.

There are several copies of this wait today. The MainForm start-up wait in this class and the length-and-delay test both test the condition in the while header, before any DoEvents call. If the state still matches from a previous step, they exit without handling the queued messages that would have moved it on. The `Pump` helper checks `done()` first as well, and it bounds itself by an iteration count (6000 × 10 ms sleeps) rather than elapsed time, so its real timeout drifts with however long DoEvents takes. Only the autotest helper already pumps before it checks. The cause is duplication, so I fix the ordering once in a shared static helper on this class.

The helper uses a do-while loop: DoEvents, then evaluate `done`, then sleep 20 ms, repeated until a stopwatch passes the given milliseconds. After the deadline it evaluates `done` one last time and returns that result as a bool. Callers then decide what to do. `Pump` asserts on it with 60000 ms, the autotest helper returns the state or throws its TimeoutException, and the start-up path ignores it and records `StartState` as before. The predicate is called several times, so it must have no side effects. A test should pin down three things. A condition that is true only before queued messages run must not be accepted. A condition that never holds must return false after the timeout. A condition that becomes true mid-wait must return true.